The settings page no longer lines up with the rest of the app. Its "refresh companies and locations" path calls the background sync service and the location repository in a shape they probably no longer accept, and it pulls in namespaces and a XAML path attribute that don't fit the current project layout. The page should build again. Refreshing from settings should still do a full, non-delta fetch of the parent company's companies and of the chosen company's inventory locations, save both, and then rebind the company and location pickers as before.

Today the sync path in SettingPage re-clones the global configuration. It then calls BackgroundSyncService.Instance.GetCompanies with parentCompanyId and fullSync, loads the inventory location code type, and binds company details. Next it calls GetInventoryLocations with companyId, fullSync and autoSelectDefaultLocation, and rebinds locations. BindLocationDetails asks LocationRepository.GetAllWithChildren for a null company and the Inventory location type. Those named arguments, plus the usings for QuasaLio.BusinessLayer.Services and talrerio.im.Db_Entity, probably no longer match what the service and repository offer. Several other files are dropping stale usings and adding aliases in the same effort.

I'll express the same intent through the parameters the service uses. For companies that means sendLastSynDate false, which is the full-sync meaning, with companyID set to the configured ParentCompanyId and saveCompanyInconfig true. For locations it means sendLastSyncDate false, with companyID set to the id returned by BindCompanyDetails and saveLocations true. Nothing in the call carries autoSelectDefaultLocation any more. I need to check whether BindLocationDetails, or the save inside the service, still picks a default location, so the settings flow doesn't leave the picker empty. I'll keep the loader show and hide around the location fetch exactly as it is.

BindLocationDetails will call GetAllWithChildren with no arguments. That drops the explicit Inventory type filter, so I have to confirm what the parameterless form returns. If it can include non-inventory locations, the list and the pruning step need filtering. The existing guard stays: pruning runs only when both the synced list and the database result are non-empty. I'll also remove the empty async void OnAppearing override, which only calls the base method. I'll drop the XamlFilePath attribute as well, since its hard-coded "BusinessLayer/SettingPage.xaml" path is unlikely to match the page's real location.

A test should pin three things. After the settings refresh, the configuration holds the companies for the parent company id. The locations for the selected company are persisted. An empty repository result leaves the bound location list untouched rather than pruning it.